The generated protobuf serializer methods name their locals inconsistently. In one method the enum code is held in `_code` and the repeated charcodes list in `__store__charcodes`. Other methods of the same kind use prefixes such as `tmp_`, `tmp` and `__enumVal_`. These prefixes make the readers and writers harder to scan and compare, and they hide which message member each local mirrors. The wanted outcome is that each local holding a member's value carries that member's plain name, such as `code` or `charcodes`. Behaviour must not change at all: same wire handling, same exceptions, same list accumulation.

The ReqStartExpedition reader declares a local `_code` of type ProtocolCode. It reads an int32 for field 1. If Enum.IsDefined accepts the value it stores it in that local, and otherwise it calls ThrowEnumException, then assigns the local to instance.code. For field 3 it takes instance.charcodes into `__store__charcodes`, or a new List<int> if that is null. It fills the list either one element at a time with TryReadFieldHeader on the same field number, or from a packed block bracketed by StartSubItem and EndSubItem when the wire type is String. The logic is fine. Only the names are noise: the leading underscores and the `__store__` prefix say nothing a reader needs. The same kind of methods elsewhere use other prefixes still, like `tmp_code`, `tmpseqs` and `__enumVal_code`.

I want each member-mirroring local named exactly after its member. One option is to keep a shared prefix so that locals stand out from members. But every member access here already goes through `instance.` or `obj.`, so a bare name like `code` cannot be confused with the field, and the prefix adds nothing. I leave helper locals that don't mirror a member alone, such as `_value`, `token` and the tmp_value or tmp_subToken used elsewhere. Renaming those would widen the churn for no readability gain.

The edge case to check is collisions. In this method the new names `code` and `charcodes` must not clash with a parameter or another local in the same switch scope. The `case 2` body probably introduces nothing of those names, but I'll confirm it still compiles. C# switch sections share one scope, so a duplicate `var charcodes` in another case would break the build. The packed and unpacked branches, the IsDefined check and the throw stay untouched. The sibling readers and writers in other files, such as AckSaveTutorialIndex, the seqs reader and the AckBuyProduceBooster writer, get the same treatment so the convention is uniform. Any remaining methods probably need the same sweep.

Since this is a pure rename, tests should show that nothing observable moved. A round-trip test should decode field 3 both packed and unpacked into the same charcodes list. A test should confirm an undefined ProtocolCode value still throws. Existing serialization fixtures should produce byte-identical output.